The book tests repeat the same steps in two helpers to reach the Enchanted Forest in My Stuff: open the My Stuff screen, click the EnchantedForest button, and check that saved characters are shown. Navigation should live in one place, so a future change to the menu path only needs one edit and the two helpers can't drift apart.

Right now ClickFox and ClickPage each call Menu("MyStuffScreen"), click "My Stuff(Clone)/EnchantedForest Button", and assert Shows("SavedCharacters"). Then they diverge. ClickFox expects the organizer in OrganizerState.Characters and clicks the Fox SetCharacter. ClickPage finds an enabled PrintableThumbnails for the page and expects OrganizerState.Pages. The three opening steps are identical. ClickFox's comment even mixes the navigation and the Fox click into one description.

I'll move the shared opening into a small static helper that only reaches the forest's My Stuff, and have both helpers call it first. I'm not folding the organizer-state check into it, because that is the one thing the callers legitimately differ on: characters versus pages. Leaving it in each caller keeps each test's expectation explicit. I'll split the comments too, so the new helper describes just the navigation and ClickFox keeps the note about the book opening on its characters. The behaviour of both helpers stays the same, steps and assertions in the same order. So the existing tests that go through ClickFox and ClickPage are the check: they should pass unchanged.